With a resizing type that preserves aspect ratio, the sprite comes out distorted. It fits only when the reference sprite is square. Fitting to width or to height should scale both axes by the same factor, so sprites keep their proportions at any screen size.

The AdjustOnlyWidthAndSaveRatio branch sets localScale.x to width / referenceSpriteWidth and localScale.y to width / referenceSpriteHeight. Each axis gets a different divisor, so the ratio is not kept. The AdjustOnlyHeightAndSaveRatio branch has the mirror bug: height / referenceSpriteWidth on x and height / referenceSpriteHeight on y. To keep the ratio there must be one factor, and it should come from the dimension being fitted. That is width / referenceSpriteWidth for the width mode and height / referenceSpriteHeight for the height mode, applied to both x and y. The z scale stays as it is.

I could compute the factor once into a local and reuse it. That is tidy, but it doesn't change behaviour, so I keep the edit as small as the existing style allows. For a test, I would use a non-square reference sprite and check that localScale.x equals localScale.y in both modes. In width mode, the scaled width should match the target width. In height mode, the scaled height should match the target height. Any callers that tuned values around the old distortion probably need a look.